After a POS database download, the download dialog never finishes. The database and then the reporting database arrive, but the dialog seems to keep waiting, so its buttons never come back. The download should end cleanly after the reporting database, leaving exactly one copy of it locally.

The transfer handler reports progress to the download dialog with SetProgressBarValue. It does this after every data chunk and again when the file-response command closes the file. The dialog reads a report of the full size (received equal to fileSize) as its cue to fetch the next companion database. It reads a completed report one byte short as the end of the download. Today the handler always sends the true count. The last chunk already reports the full size, and the completion report sends received as it is. So when the reporting database finishes, the dialog probably asks for yet another companion and PACDownloading never clears.

I could add a separate end signal to the dialog, but the dialog already has this size convention, so I will work within it. First, chunk updates are sent only while received is below fileSize, so no data chunk can look like a call for the next database. Second, when wnd.strFileName is "ReportingDb.mdb", the completion report sends received - 1 to mark the end of the chain. One edge case still needs a look: a zero-length reporting database, which would report a negative count.

The new test records a POS database and ReportingDb.mdb, then clicks download. It waits until PACDownloading is false and exactly one ReportingDb.mdb sits under the local folder.